In practice battles, when the second practice cricket wins, its record is updated as a loss, so its win count stays at zero. The winner should get a recorded win whichever side it is on, so practice records stay right.

PracityResult reads the single outcome from mPkResult[0] into result. Per its doc comment, the loser is removed from UserModel once its power is at or below zero, and the record update goes to the winner's UID in both branches. The branch that credits mPracityCrickets[1] still passes result unchanged to UpdateCricketRecord. Since that branch is probably only reached when result marks the other side as the winner, the flag it passes is the loss flag. The first cricket's branch works only because there the flag happens to mean a win. The smallest fix is to pass the negated flag in that branch, so both branches record a win for the winner. I also need to update the doc comment to say so.

A test should stage a fight where the second cricket wins and the first runs out of power. It should check that the winner's winTimes is 1 and that the loser is gone from mCrickets. It should also check the result flags and the GameOverDialog count on the final screen.